The walk/run helpers in CharacterStateWalkRunUtils can only be called as static utilities, so every caller repeats the class name and passes the state or settings object as the first argument. This reads poorly next to the rest of the character code, which already calls similar helpers directly on the object they work on. I want PlayCurrentAnim, UpdateMovementMode, GetMaxSpeed, GetFriction, UpdateActiveSequence and UpdateActiveStep to be callable on their first argument, like state.UpdateActiveStep(...). What they do must not change, and the existing static calls must still compile.

Today each of these methods is a plain public static on the internal static class, taking a CharacterStateWalkRun or a CharacterMovementSettings first. For example, GetFriction returns 0 when useFriction is off and 15 otherwise, and UpdateMovementMode sets alwaysDirectlyReachTargetDist to 0.3 with allowSlide and to 0.01 without it. None of this logic needs to move. Callers just have to write CharacterStateWalkRunUtils.GetFriction(settings) where settings.GetFriction() would read better.

The smallest fix is to add `this` to the first parameter of each method, which turns it into an extension method. I could instead move the bodies into CharacterStateWalkRun and CharacterMovementSettings as instance methods, but that puts sequence selection and step logic into the state components and spreads it across types. Keeping them as stateless helpers in one static class matches how CharacterInputObjectUtils is going, where SetInputColliderEnabled becomes an extension on CharacterInputObjectState in the same way. The class is already static and non-generic. I still need to confirm it is not nested inside another type, because C# only allows extension methods in a top-level static class.

A few edge cases matter. If CharacterMovementSettings or CharacterStateWalkRun already has an instance member with the same name and a compatible signature, for example a GetFriction, that member wins over the extension and the call quietly binds to something else, so I need to check both types. Calling an extension on a null receiver does not throw at the call site; it enters the method and fails on the first member access, which is how a null argument behaves now. Because the class is internal, the extensions are visible only inside this assembly, which is fine for character code. Existing calls in the CharacterStateWalkRunUtils.Method(x, ...) form still compile, so nothing else has to change. I can move call sites, probably in the walk/run state component and the new Character root, over to the shorter form as I touch them.

A compile check covers most of this. Behaviour tests should confirm nothing drifts. GetFriction should return 0 or 15 depending on useFriction. UpdateMovementMode should copy maxTargetDistance and set the 0.3 or 0.01 slide distance. GetMaxSpeed should still read the fastest sequence with the state index clamped, then multiply by maxSpeedMultiplier. UpdateActiveStep should still return early when activeSequence is null.